The catch blocks in the EntegrasyonLib read methods call a helper named pO2NkrFjZ to log a failure's message. Nobody reading or debugging these paths can tell what that call does. The helper and its calls should carry a name that says what it does, with logging behaviour unchanged.

Today three catch blocks in EntegrasyonLib handle an exception the same way. They pass ex.Message to pO2NkrFjZ, then call Dbase.ExceptionLog, and then either raise a fault through ExceptionHelper.ThrowFaultException or return null. The helper lives in a partial of the same class. All it does is call Dbase.Logla("api", message), and a comment there says the stock and account reads log a failure's message to it first. The name gives none of that away. Someone following an error has to jump to the definition to find out it is just an "api" log write.

I'm renaming it LogReadError in its definition and at each call site in this file. It is private, so callers can only be in this class. The other partials still need a search for leftover references, since a missed one would break the build. Behaviour does not change: the same message goes to the same log category in the same order. No new test is needed. The build passing and the existing tests still passing is enough.